Two IP_Address entries with the same description and the same address compare as unequal when their IPAddress objects come from separate lookups or parses. Entries that are alike should count as equal through Equals, the object overload, == and !=. Lists of addresses can then be compared and de-duplicated reliably.

Both Equals overloads and both operators in IP_Address check Description with string equality. For Address they use the == or != operator, and that compares the two IPAddress instances by reference. A comment on the object overload says this outright: two equal IPAddress objects from different lookups are unequal. So two parses of the same address give unequal entries. The fix is to compare Address by value with the static object Equals, and to use its negation in operator !=. That call is null-tolerant: two null addresses still match, and one null against one non-null does not. I leave GetHashCode as it is here and still need to check that it agrees with value equality. The stale comment goes.

The new test builds two entries with the same description and freshly parsed, identical addresses. It asserts that the typed Equals, the object Equals, and == all return true, and that != returns false. That covers all four paths, so none of them can keep a reference comparison.